With the ak47 and the other extra weapons, the intro can start the game a second time, so the weapon appears before the extra camera move has finished. The debug life readout also never shows the player's current health. Both should behave correctly.

In the extra-weapons branch, the coroutine hides FPP and the aim, plays "cameraInitialAnimation_2_(extraWeapons)", and waits for that clip's length before starting startGame. Update, however, still checks the original "animation" clip while canCheck is true. That check probably sees the first clip end and starts startGame on its own, which brings the weapon in early. Rather than add a separate guard, I clear canCheck as soon as the extra clip starts, so only the coroutine starts the game. A test should pick ak47 and check that the ak47 and the gun camera are still hidden at 2.5 seconds. It should then check that both are active after the 3-second extra clip plus startGame's 1 second.

Separately, gui_playerLife reads the player's life from PlayerPrefs under "playerLife". Nothing writes that key yet, so I write ds to it every Update, next to the server check.